Several enum types in the zip archive code have names that misdescribe their use. One named like "flags" only filters item kinds during listing, and ones named after compression, copying or flushing really select legacy traversal, overwrite behaviour or open mode. Rename them consistently so the signatures read truthfully.

Today `GetItemsOfKind` takes an `ArchiveItemFlags` value, runs a `Transfer` with `TransferAction.Listing`, and the flags only narrow which kinds of items come back. Elsewhere the same enum feeds `BuildItemCollection`, `RemoveFile`, `RemoveFiles`, `RemoveSet` and `EnsureRemovable`. The obsolete overloads take a `CompressionMode` that is really a traversal mode, and a `CopyMode` that is cast to `ActionOnExistingFiles`. Encrypt and decrypt open a new archive with `FlushMode2.Create`, which is really an open mode. I want names that say what each type means. A using alias would keep the misleading name alive, so I am renaming the types outright and updating every use in one pass.

Besides this signature, the `GetItems6` dispatcher needs care. It unboxes `args[1]` with a cast, and the compiler cannot check that cast against what callers box there, so every place that fills those args must move too. The numeric cast from the legacy overwrite enum to `ActionOnExistingFiles` depends on member values lining up, so the rename must not reorder or renumber members. Tests should check that listing with the `All` filter returns the same items as before, and that the obsolete Add overloads still map each overwrite value correctly.